When AutoCAD is not installed or its ProgID is not registered, starting it fails with a confusing null-argument error that does not say what is missing. A failed launch should give a clear error about the COM component, and Excel, Word, MicroStation and Project should behave the same way.

In StartAutoCAD the code resolves the type with Type.GetTypeFromProgID("AutoCAD.Application") and passes it to Activator.CreateInstance. If the ProgID is not registered, GetTypeFromProgID returns null, so CreateInstance throws an argument-null error. That error says nothing about AutoCAD or COM, so the logs are misleading. I could null-check lType and throw my own exception. But the Excel, Word, MicroStation and Project launchers repeat the same two-step pattern, so each of them would need that check too. Microsoft.VisualBasic.Interaction.CreateObject resolves the ProgID and creates the instance in one call, and it raises a COM-creation error when that fails.

The project probably needs a reference to Microsoft.VisualBasic. Setting Visible through InvokeMember stays as it is. The MicroStation code should release the object only if Marshal.IsComObject is true. A test should check two things. An unregistered ProgID should give a component-creation error, not a null-argument one. A registered AutoCAD should still start and become visible.